The heavy's behaviour-tree tasks are hard to read. MoveAwayTask and ShootEnnemyTask keep the closest live enemy's position in a variable called AgentPosition, even though it holds an enemy's position and not the agent's. The loop variables agent2 and a, and the flag go in SeeEnemyTask, hide what they hold. Several tasks also return with a stray doubled semicolon. I want these tasks cleaned up so the names say what they hold and the noise is gone. Behaviour must stay exactly the same, because this is the AI logic that is in use now.

Right now MoveAwayTask and ShootEnnemyTask both run the same scan. They start a sentinel vector at (-1000, 1000, -1000). They walk HeavyInfo.Instance.EnemyShootable and fetch each EnemyBehaviour. For each live one, if it is closer to the agent than the current stored position, they replace the stored position. After the loop, a z of -1000 means no live enemy was found. MoveAwayTask then retreats only if that enemy is within radius, comparing sqrMagnitude against radius * radius. ShootEnnemyTask passes the position to Shoot. SeeEnemyTask loops over the same list and only sets a boolean if any enemy is alive.

The trouble is naming, not logic. The variable AgentPosition is the worst of it. These methods already take a parameter called agent, so a vector named AgentPosition that ends up holding an enemy's position invites misreading. An example is the retreat target, agent.transform.position - AgentPosition + agent.transform.position + movement, which reads like nonsense. I'm renaming it nearestEnemyPosition. The loop variable agent2 becomes enemyObject, the component a becomes enemy, and go becomes anyAlive. The doubled semicolons after return BehaResult.Success are harmless empty statements, and I'm dropping them in MoveAwayTask, MoveRandomTask, MoveTowardsGoalTask, ShootEnnemyTask and StopTask.

The duplicated nearest-enemy scan in MoveAwayTask and ShootEnnemyTask suggests pulling out a shared helper. The sentinel check suggests a nullable result or a found flag. I'm not doing either here. Both would change structure and, for the sentinel, possibly change behaviour. One example is an enemy that really sits at z = -1000, which the current check treats as "none found". I'm keeping this pass to names and punctuation only. A rename is easy to check by reading, and a refactor deserves its own review. The class name ShootEnnemyTask has a spelling slip too. Renaming it would ripple into whatever builds the tree, so I'm leaving it. For the same reason I'm keeping the string-based GetComponent("EnemyBehaviour") calls as they are.

I'm also leaving the odd spots in MoveAwayTask alone. A random v2 is computed and then the movement vector is overwritten with (0, 0, 20), so the randomness never matters. Changing that would be a behaviour change, not a cleanup. The same goes for the sentinel comparison and the radius check. Every comparison keeps the same operands in the same order.

The same kind of renaming belongs in the neighbouring classes, so the codebase reads consistently. In GameManager.AddEnemy the instantiated object called sphere becomes enemy. In HeavyBehaviour's shooting code the bullet held in shoot becomes bullet, which matters because the method itself is about shooting. In EnemyBehaviour's collision handler the temporary HBehaviour gets inlined into the viewPeople.Add call. These are all local variables, so nothing outside their methods should be affected. I'll still search the project to make sure none of the renamed identifiers are used elsewhere.

For testing, the behaviour should be unchanged, so the checks should pin the current outputs. With no live enemies in EnemyShootable, ShootEnnemyTask and MoveAwayTask return Failure and SeeEnemyTask does not succeed. With several live enemies, ShootEnnemyTask shoots at the nearest one, and dead enemies are skipped. MoveAwayTask succeeds only when the nearest live enemy is strictly inside radius. It then sets the target to the agent position pushed away from that enemy plus the fixed movement offset. Running the scene before and after and comparing the heavy's choices would also be a reasonable sanity check.